StorageNode compares mstBuilding.category against the bare number 3 to detect interior buildings. That number says nothing about what it means and is easy to mistype. The check should state the interior category by name, while keeping exactly the same behaviour.

StorageNode checks for the interior category in two places. One decides whether charmObject is shown: the charm display appears only when the category is not 3. The other starts the theme-placement (お題配置) logic, which then branches on mstBuilding.type. Both tests hard-code 3. Anyone reading the code has to know that 3 means interior, and if the master data numbering ever shifts, the literal stays silently stale.

The project probably already has, or gets, a BuildingCategory enum with an Interior member. I'll cast it to int at both comparisons, because mstBuilding.category is still an integer field. I'm not changing the field's type, since that would ripple into the master data loading code. Interior has to equal 3, or behaviour changes. A test should pin that value and confirm charmObject stays hidden only for interior. Other files comparing category against 3 probably deserve the same treatment later.